Two printouts go wrong. The withholding slip (源泉徴収票) takes its hire date from the member's work records. After the claim writes its own payment row, that date shifts, or the print stops with an error. The slip should show the start date the claim recorded, whether or not the payment has been written. In the statistics CSV, each row of the 所属部門別職業調 sheet ends with an extra delimiter, so it carries one more field than there are headings. The tests should pin both outputs exactly. They should also check that the 退職状況 reason headings match the reason-code table.

frm3018源泉徴収票 sets 就職年月日 from dt勤務.Rows(0)."自勤務期間". That is the earliest work record after the latest paid retirement. The existing slip test only runs ClaimForB, so nothing has been paid yet and the first period, 平成2年4月1日, comes out. Once the claim file writes the claim's own row into T_支給情報, the "latest paid retirement" is this claim itself. Then the lookup probably finds no later work record, Rows(0) throws, and the outer handler stops the whole print. The claim screen already keeps 申告書自勤務期間 on T_個人別調書団員. I am reading that column in the member query and printing it, so the slip no longer depends on whether payment rows exist. I am not patching the work-record lookup, because the claim's own start date is the value the slip is meant to restate.

The test must reproduce the case that fails. I am adding a T_支給情報 row for B with 自勤務年月日 1990/4/1, 明細番号 1, 請求書番号 1, 請求金額 869 and 差額請求フラグ False before reprinting. The test then checks that the page still shows 平成2年4月1日, together with the existing checks on 869000, 1500 and the name. The comment on the date check should say the date is the one the claim kept.

In frm3020統計印刷, the loops over intkinmusha and intTotalkinmusha append mstrDelimit whenever iRec <> Length. Inside a 0 to Length−1 loop that is always true, so every line ends with a trailing delimiter. The existing test only used StartsWith on the 第一分団 line, which hid this. Comparing against Length − 1 is the smallest fix and keeps the column order as it is. The test becomes exact Equal checks on both the 第一分団 row (index 4) and the 合計 row (index 6), with 12 fields under 12 headings.

While in the 退職状況 check, I also want to tie the header row to T_退職事由コード. I split retired(13) on commas and drop any heading containing 合計. For each code in the table, the heading at position code − 1 must read 退職事由（name） once the parentheses are stripped from the name. The test also asserts there are seven codes, so a reason added to the screens without a matching column is caught. Whether the headings in the statistics output already match the table still needs a look when I run it.